In the post editor, a user can remove tags from a post and type one back in. This only works for a single removed tag. If two are removed and the user re-adds one that sorts past the first ten tags, such as a late "zz-" tag, it does not reliably come back with its own id. Every removed tag should return as the same tag, wherever it sat in the saved list.

The existing test covers only one removal. The post starts with Uncategorized, budget and a late "zz-" tag, created after ten "aa-filler" tags so it is not on the first page of tags. The test taps round_delete once, checks that the save icon appears, and confirms that re-adding budget makes the save icon go away again. What it never does is remove a second tag and bring it back. My guess is that the restore looks up the tag's place in the saved tag list and uses that position against the current, shrunken list. Once a second tag is gone, that position is past the end, so the late tag either fails to come back or comes back without its id.

I would rather match a re-added name against the saved tags by identity than by position. That is the part I need to check and fix in the tag-adding code. The test should remove a second tag and assert that the late tag's name is gone from the screen. It should then type that name into TagEntry, tap Add, and assert that the quoted name reappears. The existing checks stay: re-adding budget makes the save icon go away, and the test goes on to Events. I'm renaming the test to say removed tags, plural, come back with their ids.